Reading a multipart body through the boundary-aware stream goes wrong when the caller passes a non-zero offset into its buffer. Byte counts come back wrong and trailing CR/LF trimming looks outside the caller's region. Also, once buffered chunk data runs out, reads stop instead of continuing from the underlying stream. Reads should return correct counts and keep delivering data.

In the boundary-matching read, the loop index i runs over absolute positions in buffer, starting from offset. When the boundary is found, the code trims a trailing LF and then CR while i > 0 and returns i. Both assume offset is zero. With a non-zero offset, the returned count includes the offset bytes, and the trim can step back over bytes that sit before the caller's region. The fix is to guard the trim with i > offset and return i - offset. I make this in both places where the boundary is detected: the direct match and the match that spans into the next block. Either site alone would leave the other wrong.

The chunk-read helper returns 0 when _readFromChunkLen is 0, and callers probably treat that as end of stream even though the base stream still has data. Instead, I reset _readFromChunkOff to -1 so the buffer counts as drained, then pass the read through to _baseStream. I still need to check that -1 is the sentinel the rest of the class uses for "no chunk". Tests should cover reads at a non-zero offset that end at a boundary with and without CRLF, and a read after the chunk buffer has been drained.